Some names in the view-creation code say the opposite of what the values hold. The section bounding box code stores the upper corner in a variable called minPt and the lower corner in maxPt, and the elevation step copies the view type id into a second variable with a different name. The names should match the values, with no change in behaviour, so nobody misreads the box bounds later.

The section box code builds one point at width/2, height/2, depth and another at -width/2, -height/2, 0, which matches the comment. But the first is named minPt and the second maxPt, and then bb.Max = minPt and bb.Min = maxPt. The result is correct: Max ends up with the larger coordinates. Only the names are swapped, so someone who "fixes" the assignments to match the names would flip the box. I am swapping the two names and keeping the values and which one goes to Max and Min. That is the smaller and clearer change. In the elevation block, elevationSection is only a copy of elevationViewTypeId, so I use elevationViewTypeId directly in the null check and in ElevationMarker.CreateElevationMarker.

Other files get the same kind of name cleanup: a flag in UpdateName that always holds true, a direction along a wall that was called a face normal, and an unneeded Element alias. None of it should change what the code does. A test worth having checks that the section box comes out with Min at -width/2, -height/2, 0 and Max at width/2, height/2, depth. That way a later mix-up of the two corners would fail the test.